In closed-system pumps, the path built for each heat-exchanger step does not actually have to pass through that step. The search goes from the start node to the first terminal node. If a shorter branch exists, for example a bypass from an upstream node straight to the end, the path skips the exchanger. Its pressure drop then goes missing, and the summary and stored totals for closed systems come out far too low. Each step's path should always run through its own exchanger.

Right now the closed-loop path builder reruns ShortestPathsDijkstra from the start node on every pass, then asks for the route to the terminal node. The step vertex, item.EndNode.NodeNo, never takes part in that lookup, so Dijkstra is free to take any cheaper route to the end. Whenever a shorter bypass edge exists, the step's exchanger drops out of its own path. That is why a closed system shows only about 12 kPa total drop and a 0 kPa maximum static pressure. I will split the search at the step vertex. I take the shortest path from the start node to the vertex, take a second search rooted at the vertex to the terminal node, and concatenate the two edge lists before the existing edge-matching loop. Adding a large weight to the bypass would be fragile, and picking among all simple paths would be too costly. Two Dijkstra runs keep the current structure.

One edge case: step vertices get removed from the graph as the loop proceeds, so the vertex may already be gone. Dijkstra rooted at a missing vertex would fail, so I skip the step when !graph.ContainsVertex(vertex). If either half is unreachable, the step still gets no path. For tests, I add a bypass edge from node 2 to node 5 in the closed-pump path test so the paths must still hit the exchanger. The closed-system summary expectations rise to the real values, 117.4096 / 131.5088 / 157.8105 kPa, and the stored drop with safety becomes 157.810503.